In the add-contact dialog, a UIN typed with leading or trailing spaces passes validation, but the spaces stay in it for the duplicate check and for the saved contact. This can create a duplicate of an existing contact, stored with a padded UIN and nickname. The dialog should use the trimmed UIN everywhere.

Today the dialog validates `UIN.Text` with `IsValidUin`. The existing comment says surrounding spaces pass that validation. After that, `FindContact`, both `AddContact` calls and the default nick all read the raw `UIN.Text`. So " 12345" is not seen as a duplicate of "12345" and gets saved with the spaces. The same padded value also becomes the nickname when none is entered. The fix is to trim once into a local `uin` and use it at all four places. That keeps the duplicate check and the stored data consistent with what was validated. Trimming inside `AddContact` would be the wrong place, because `FindContact` would still be called with the padded text.

Whether `IsValidUin` trims internally or simply tolerates whitespace still needs a look. Either way, passing it the raw text is harmless as long as everything after it uses the trimmed value. A typed nick is left alone. The client side is changing to de-duplicate roster entries by UIN, which makes trimming here more important. A test should enter a padded UIN matching an existing contact and expect no new contact. With a fresh padded UIN, it should expect the stored UIN and default nick to be the trimmed value.